The economy, sanity and moon tests leave enemies and items behind in the shared world, so later tests can meet leftovers and pass or fail depending on run order. Cleanup today is opt-in: some tests remember to tidy up, some only do it when nothing fails first, and objects the game spawns on its own are never removed. Every test in this class should start the game itself and, however it ends, leave the world holding only the enemies and items that were there before it ran, with the player away from the terminal.

Right now each test in EconomyTests begins by calling Game.Start() and, if it remembers, ends by calling Tidy(). Tidy works from two static collections: an enemies list filled by the Spawn helper and an items set filled by the Item helper. It removes those enemies from RoundManager.Instance.SpawnedEnemies, destroys them, destroys any GrabbableObject whose itemProperties is in the items set, clears the enemy list, quits the terminal and waits two frames. Orbit also calls Tidy after sending the ship back.

This leaks in several ways. Several tests call Tidy as a plain last statement, after their asserts — the butler/cleaver test, the chrome-over-the-limit test, the scrap-at-day-end test, the terminal-orders test and the thrusters test — so a failing assertion skips it. The tracking only knows about things made through the two helpers, so anything the game spawns by its own logic (eddies from scrap spawning, a dropped cleaver, delivered orders built from prefabs not registered here) is probably never cleaned up. The items set is never cleared either, and because both collections are static they outlive the class instance and belong to no particular test.

I could move every Tidy call into a finally block, but that keeps cleanup a per-test discipline and still misses game-spawned objects. Instead I want xUnit's own lifecycle: xUnit builds a fresh class instance per test and disposes it afterwards if it implements IDisposable. So the constructor calls Game.Start() and records every EnemyAI and GrabbableObject currently in the world into a per-instance set. Dispose then removes any enemy not in that snapshot from SpawnedEnemies, destroys every new EnemyAI or GrabbableObject game object, quits the terminal and waits two frames. Cleanup then runs whether the test passes or throws, and covers whatever appeared during the test regardless of who created it.

With that in place the static lists and Tidy go away, the Spawn and Item helpers stop recording, every Game.Start() call and trailing Tidy() in the tests goes, and the finally blocks that called Tidy just drop that call. Orbit keeps its end-of-game call and the two-frame wait. Chrome no longer needs to quit the terminal since Dispose does it; I should check that the tests which type terminal commands right after Chrome don't depend on the terminal having been closed in between — probably Host.Type handles that. The contract test still quits the terminal itself mid-test, which is fine to leave.

Edge cases: the snapshot must be taken after Game.Start(), or objects the game creates on startup would count as test leftovers and be destroyed. Objects in the snapshot that the test itself destroyed simply don't come back from FindObjectsOfType, so the set lookups are harmless. I iterate FindObjectsOfType<Component> and filter to EnemyAI or GrabbableObject so both kinds go in one pass; an enemy that also counts as a component of the same game object may be destroyed twice in the same frame, which Unity should tolerate. Prefabs kept out of the running scene are probably not returned by FindObjectsOfType, so they shouldn't be swept up, but that deserves a look.

What should be pinned down is order independence: a test that spawns enemies or items and then fails should leave no extra EnemyAI or GrabbableObject behind, and SpawnedEnemies should contain none of its enemies. Running the class in different orders, or one test alone, should give the same results as the full run.